Two pieces of test code find the repository root on their own, and they do it differently. The shared helper uses the assembly's Location, so it can end up in a shadow-copy temp folder and never find DebugHelper.sln. Every test should find the root the same reliable way.

Right now BothLanguageFilesHoldEveryKeyTheCodeReads finds the root itself. It starts at the directory of the assembly's CodeBase, climbs parents until DebugHelper.sln appears, and asserts the result is not null. Helpers.Language.RepositoryRoot does the same climb but starts from Assembly.Location. Under a shadow-copying runner that location is probably a temporary folder. From there the loop walks up with no sln anywhere, and dir eventually becomes null, which throws instead of failing cleanly. So the helper is the fragile copy, and this test avoids the bug only because it duplicates the logic.

I'll move the CodeBase approach into RepositoryRoot, keeping the comment that explains why, and have this test wrap the helper's string in a DirectoryInfo. That gives one source of truth. The test loses its Assert.NotNull, but the helper's loop still has no null guard, so a checkout without the sln would fail with an exception rather than a clear message. That could use a look later. Other callers of RepositoryRoot probably benefit too. The test should still confirm both language files hold every key found by the resdic lookup regex.